The shortcut view model is hard to read and review. Modifier and side bits, registry modifier masks and virtual-key ranges are written as bare hex literals, even though the file already has named forms for some of them (such as `MOD_WIN`). Locals like `mm`, `t`, `l` and `km` say nothing about what they hold, and some casts do no work. I want the same code written with meaningful names and without the noise, so that the shortcut-conflict and input-method hotkey checks can be followed and audited. Behaviour must not change at all: the same flags, the same conflicts and the same labels.

Today the method that builds extended modifier flags ORs pairs of raw literals for each modifier: `0x0100 | 0x0002` for left Ctrl, `0x0200 | 0x0002` for right Ctrl, and so on up to `0x8000 | 0x0008` for right Win. The reader has to know that the high byte holds the side bits and the low nibble holds the generic Alt/Ctrl/Shift/Win mask. The input-method hotkey reader repeats the same side bits (`0x0100u`/`0x0200u`, `0x0400u`/`0x0800u`, `0x1000u`/`0x2000u`) when it calls `AddSideVariants`, and it tests `mod` against `0x02`, `0x01` and `0x04`. Meanwhile the Win+Space check in the same file already uses `MOD_WIN`. So the file mixes named and unnamed forms of the same bits. Nothing is broken, but a typo in one of these literals would be almost impossible to spot.

My plan is to replace every one of these literals with a named constant whose value is exactly the same. The flags builder and the registry reader seem to use two naming styles: PascalCase such as `ExtLCtrl` and `ModControl`, and Win32-style upper case such as `EXT_LCONTROL` and `MOD_CONTROL`. I still need to check which of these already exist and add any that are missing with the same values. I also need to confirm that the two sets agree, because the registry candidates are compared directly against the flags value this builder produces. The modifier-key range check `vk >= 0xA0 && vk <= 0xA5` becomes `ShortcutKeys.VkLShift` through `ShortcutKeys.VkRAlt`. The bounds stay inclusive, and those constants must really be 0xA0 and 0xA5. The checks for 0x10, 0x11, 0x12, and the `0x40`/`0x80` side-flag values, are already explained by nearby comments, so I leave them alone. In the key-label code I do the same for mouse buttons: its comment already says the literals 0x04, 0x05 and 0x06 equal `VkMButton`, `VkXButton1` and `VkXButton2`, so I use those names and shorten the comment.

I am not moving these values into an enum or a shared table. That would change signatures and call sites for no gain in behaviour. Named constants keep the `int`/`uint` arithmetic exactly as it is.

Next come the locals. `mm` is only a copy of `mods`, so I drop it and use `mods` directly. The registry values `t`, `l` and `km` become `hotkeyValue`, `layoutHotkeyValue` and `keyModifierBytes`.

The casts need care. `(long)c.Item1 == mm` compares a `uint` with an `int`. C# already promotes both sides to `long` there, so `c.Item1 == mods` has the same meaning and still handles a negative `mods` the same way. The outer `(uint)` around the little-endian assembly of `keyModifiers` is redundant, because the OR of a byte with `uint` shifts is already `uint`. The `(uint)vk` in `Tuple.Create` can go only if `vk` is already a `uint`. It probably is, given how it is masked and compared, but I must confirm this so the tuple type stays `Tuple<uint, uint>` and the candidate list still compiles.

For tests, I want to pin down the flags builder's output for each of the eight side-specific modifiers, and for combinations of them, against the old hex values. I also want the input-method conflict check to give the same answers for Win+Space, for the registry defaults when the key is missing, and for a synthetic "Key Modifiers"/"Virtual Key" pair under each side flag (`0x40`, `0x80`, other). Finally, the key labels for 0x04 to 0x06 must still return the three mouse-button strings.